The async dispatcher's hidden window misbehaves when the add-in runs on Mono: disposing it can destroy the wrong handle, because Mono's DestroyHandle accepts any handle as if it belonged to a control. The window is also created with no explicit caption. Callers also have to supply a name even when they have none to give. The dispatcher should clean up correctly on both runtimes and allow unnamed callbacks.

AsyncDispatcher is a NativeWindow-style helper. It creates its handle from a fresh CreateParams and keeps the value in thisHandle. Dispose simply calls DestroyHandle. On Mono, DestroyHandle treats any handle it gets as a control's, so I shouldn't route teardown through it. Instead I'll read Handle, call ReleaseHandle to detach the window from this object, and then destroy the raw window myself with WinAPI.DestroyWindow. That means importing ObroVik.NativeMethods in place of the Common.Windows namespace. I still need to confirm that WinAPI there declares DestroyWindow and that nothing else in this file relied on the old using. I'll also set Caption to string.Empty explicitly rather than leaving it to the runtime's default.

Separately, PostCallback always demands a name. I'll add an overload without one that forwards string.Empty, so the existing named path stays the only real implementation. A test should check that Dispose leaves no live window behind, and that ReleaseHandle runs first, so that Handle reads zero afterwards. It should also check that a nameless PostCallback still fires after its delay on the window's thread.